The controllers that create documents carry small redundancies that clutter them. Some property assignments are written twice in a row, and the department code is picked through a pointless identity projection before ordering. This should be cleaned up without changing behaviour, so the code is easier to read and review.

In this controller, `belge.TuccarPlasiyerFaturasiCariEtkisiz = false` is assigned twice back to back. Inside the try block, `belge.DovizKuru = varsayilanDovizKuru` is also repeated. The department code comes from `authResult.Bolumler.Select(x => x).OrderBy(x => x).FirstOrDefault()`, and the `Select(x => x)` there does nothing. Dropping one copy of each duplicate assignment and the identity `Select` leaves the result the same: the lowest code after ordering, or the element type's default when the user has no departments. Ordering and `FirstOrDefault` behave the same on the sequence either way.

The identical `Select(x => x).OrderBy` expression appears in many controllers, covering invoices, waybills, bordro, current accounts, materials and expenses. There is also a duplicated `RestaurantYazicisi` assignment elsewhere. I'm cleaning them all in one pass so the pattern stays consistent, and I'll search the project for any remaining occurrences. I'm not pulling this into a shared helper, since the expression is already short. A test only needs to check that `BolumKodu` is still the minimum department code, and the default when the list is empty.